Several identifiers across the Unity scripts carry spelling mistakes, such as the misspelled second-treasure card type field on the adventure controller and the reform image path constant. They make the code harder to read and search, so the names should be corrected everywhere without changing behavior.

In AdventureProc the public field holding the chosen second-stage treasure type is spelled activeType_Sedond_2, while its neighbors are activeType_First and activeType_Second_1. OpenTreasure switches on it to decide things like whether resultData.TreasureItem runs, and AdvCard assigns it when a SECOND_TREASURE card is picked. I rename it to activeType_Second_2 and update both the switch and the AdvCard assignment in the same pass. I am not adding an alias for the old name, because that would keep the typo alive.

This is public on a MonoBehaviour, so I still need to check whether any scene or prefab stores a serialized value under the old name. If one does, that value would probably be lost on rename. It is likely set only at runtime, but I will confirm. The same cleanup covers REFROM_IMG_PATH becoming REFORM_IMG_PATH at every call site and a local variable's casing in KakinWindow. A build that compiles, plus opening a treasure and switching the reform background once, is enough to confirm nothing changed.